Throughout the communication client and server code, each place that throws CCommException first copies the numeric error code into a throwaway local variable with an arbitrary name (num, num2, errorCode, aWhy, lStatus, and so on) and then passes that variable. This hides the code value at the throw site and clutters the error paths. The error codes should read directly where each exception is raised. Codes, messages and behaviour must stay exactly as they are now.

In this printsrv reader there are three such throw sites: the check that rejects a negative pLenResult, the check that rejects a bad pLenReplyBinary (negative, larger than pLenResult, or greater than int.MaxValue - 4), and the fall-through for an unexpected pNumReply. In each, the code 5 is stored in a local (num or num2) just before constructing CCommException. That local is used once and never changed, so I can pass the literal 5 directly. The message local is still built with the StringBuilder chain. I'm keeping it because it spans several lines, and inlining it would hurt readability without making anything clearer. I also considered introducing named constants for the codes. The sibling files use many distinct codes (2, 4, 12, 52, 53, 55, 56, 62, 63, 1, 18), so a constant table would be a larger design change than this cleanup warrants. I'll leave that for later.

The same pattern appears across many other files, with one- and three-argument constructors as well as the two-argument one. I'll apply the same edit everywhere and make sure the argument order (code, cause, message) is kept. Nothing here changes behaviour. A test only needs to pin down that a negative length, an out-of-range reply length, and an unknown reply number each still raise CCommException with code 5 and the same bracketed message text.